When a team enters a multiplayer copy, the other members show up in the room with only their name, role id and level. Their health and class icon stay at defaults, so their health bars and portraits are wrong. The local hero also has no room number, which means his place in the team is not recorded. Teammates should arrive with their real HP, max HP and class icon. The hero should carry his room number, and it should be cleared again on leaving the room.

ReadMultiTeam reads the team packet: ids, names, classes (key 4), levels and states. For each entry other than the hero it builds a member with PlayerName, RoleID and Level and adds it through MultiplayManager.AddPlayer. The hero's own entry is skipped entirely. The server also sends HP at key 9 and max HP at key 10, and key 4 is in fact each class's sprite name. None of these are used. So members keep default health and an empty IconName, and nothing notes which index the hero holds.

I'll read hps and maxHps with GetIntArray and set them through At with fallbacks. MaxHP falls back to the member's existing MaxHP. HP falls back to the newly set MaxHP, so a short or missing array leaves the member at full health and nothing throws. IconName is taken from info.m_szRoleType. For the hero's own index I'll store i in a new MultiplayManager.MyPlayerId. It defaults to -1, and LeaveRoom resets it to -1 so a stale number doesn't survive into the main scene. CreateHero then copies it into RoleData.nPlayerId, so the hero's object carries the same numbering as the others, whose place in the team is their actor number.

A test should feed a packet with keys 9 and 10 and check each member's HP, MaxHP and IconName. It should also feed one without those keys and check full health. Finally it should check MyPlayerId against the hero's index and confirm it returns to -1 after LeaveRoom.